The MMSYSERR error-code constants in the winmm sound interop class are written as parenthesized casts of int literals to int, such as ((int)2). The cast does nothing and makes the declarations noisy. They should read as plain integer constants with unchanged values.

Each of MMSYSERR_BADDEVICEID, MMSYSERR_INVALHANDLE, MMSYSERR_NODRIVER, MMSYSERR_NOMEM, MMSYSERR_NOTSUPPORTED and MMSYSERR_INVALPARAM is declared as a const int whose initializer casts an int literal to int and wraps it in extra parentheses. That cast has no effect in C#. The literal already has type int, so the compiler produces the same constant either way. MMSYSERR_NOERROR, right above them, is already written as a bare 0, so plain literals also make the block consistent. I keep the same numbers (2, 5, 6, 7, 8, 11) and leave the DllImport declarations such as waveOutGetVolume alone.

Because the values and types are identical, any callers that compare winmm return codes against these constants keep working, and nothing else needs to change. A test is hardly needed. At most, a check that each constant still equals its documented number would confirm nothing shifted.